The effects tests for the small scene behaviours cover the vulture, the mortar decal, the one-shot particles and the FPS text, but nothing covers the trees of the base. The trees should sway in normal terrain and stay still when the base is in snow. Without a test, a regression in either case would go unnoticed. A test should cover both, and the header comment should list tree swaying.

The test class groups the scene behaviours, and its header comment names each one it covers. A TreeAnimation behaviour is probably what bends the mesh vertices of the trees in the base scene, and I expect it to skip that in snow. It still needs a look to confirm where it reads the terrain. I'll load the iPhone base scene and start a new game through GVar.Instance.InitNewGame. Then I'll find a TreeAnimation and copy the vertices of its mesh as a still reference. I switch the player base to Snow with ChangeTerrain and run five seconds. The vertices must equal the copy exactly. That pins down that nothing moves in the snow.

Next I switch to Grass and check that the first vertex's x moves within 150 frames. I poll frame by frame instead of asserting after a fixed delay. The sway is probably periodic, so a sample taken at one moment could happen to land on the rest position. Checking for any difference at all makes the test hold for any amplitude or phase. Finally I update the class comment so it names tree swaying.